The codebase checks for missing values in several different ways: some call sites use one null-check helper, some another, some a third. It is unclear which of them treat a database NULL (DBNull) as missing and which only catch a plain null. So the same question, "does this column have a value?", may get different answers in payroll accounting, bank import, hotel events and document numbering. Every such check should treat both a plain null and a database NULL as "no value", so that branching on data-row columns behaves the same everywhere.

In the payroll accounting code, one null check picks the summary type. If `ekho_flag` reads as null, the income row goes to `pgs_ekho_income`; otherwise it goes on to the shares-advance and shares branches, and anything else counts as base salary. A second group of checks guards each contribution case: pension, health insurance in money and in kind, labour market, SZJA, social and training contribution. If the matching column, such as `row["pensioncontrib"]` or `row["SZJA"]`, is not null, the method returns before it sets the amount and GL accounts. All of these go through `gf.IsNullValue`. Other modules ask the same question through `gf.IsNull` or `gf.IsDBNull`.

The values tested are nearly always `DataRow` cells, and a SQL NULL in a `DataRow` comes back as `DBNull.Value`, not as a C# null. I can't tell from the names alone which of the three helpers checks for which. One probably compares only against `null`, another only against `DBNull`, and `IsNullValue` may do something else again. I still need to read their bodies to be sure. Whatever the details, a helper that misses `DBNull` will report a NULL column as "has a value". In this file that could send an income row away from the ekho bucket, or skip a contribution amount that should have been computed.

I could pick one of the existing helpers and point everything at it. But their names don't say which kind of null they handle. Callers outside the set I'm fixing may also depend on their exact current behaviour, so changing any of them in place is a risk. I'd rather add one helper, `gf.IsNullOrDBNull`, whose name states the contract: true for a C# null or for `DBNull.Value`, and false otherwise. Then I move these call sites onto it. The old helpers stay as they are, so nothing I haven't reviewed changes under it.

The call sites span more than payroll. The bank import payment check and the `BookTypeID` lookup move over too, along with the hotel event and event series number checks and the WIP header document-number and `FdkoAilt` checks. So do the block that loads conference dates, times and prices from `Tab0`. For each site I only swap the helper and leave the negation and the branch bodies alone. If any condition's direction looks questionable, it deserves its own look rather than being folded into this change. A few comments describe behaviour in terms of the old helper, for example the one that names `gf.IsNull` before the `Havs_Doc_Number` check. Those should be updated so they don't point at the wrong function. Other callers of the three old helpers, in files I'm not touching here, still need to be checked.

One edge case matters a lot: what the new helper says about an empty string or zero. If `IsNullValue` treated `""` or `0` as null and the new helper does not, a payroll column holding `0` would now make the contribution branch return early. Before the switch I need to confirm what the old helper did. The new one should not quietly widen or narrow "empty" beyond null and `DBNull` unless that difference is intended and noted.

A test should pin the helper down directly. It should return true for `null` and `DBNull.Value`, and false for `0`, `""`, a non-empty string and a boxed number. For this file, a test on a `DataRow` should check two things. A `DBNull` `ekho_flag` must yield an `pgs_ekho_income` summary row. For each contribution type, a `DBNull` column must lead to an amount and GL accounts being set, while a populated column must make the method return without touching `amount`.